Reopening a CWaveSoundRead object currently tears down the previous file and format block with hand-written code that duplicates what the object's normal teardown does. I want reopening to share that teardown so the two paths cannot drift apart and start leaking or double-freeing.

Right now the open routine calls CloseWaveSoundRead(self). Then, if the pointer at offset 0 is nonzero, it deletes that format block and zeroes the slot. Only after that does WaveOpenFile refill offsets 0, 4 and 28. DestroyWaveSoundRead probably performs the same close-then-free sequence, so I can call it here instead of keeping a second copy. I need to check three things about it first. It must clear offset 0 after freeing. It must not free or reset anything the open still relies on. And it must not leave the object in a state that cannot be reused.

Clearing offset 0 matters most. If WaveOpenFile fails before writing a new format pointer, a stale pointer would be freed again on the next open or on destruction. A test should open the same object twice and confirm the first format block is released exactly once. It should also check that a failed reopen followed by destruction frees nothing twice.